Bars built through the UI's static create method come out wrong. The sprite assignment runs before the Image reference is set and fails. The maxWidth passed in is also discarded once Start reads the rect size. Creating a bar from code should work and honour the requested maxWidth.

Right now create sets both anchors to the pivot point and then assigns the sprite through r.image_. Its own comment admits image_ is still unset at that point, because Start hasn't run on the freshly created object. So the sprite assignment goes through an unset reference and probably fails. create also stores maxWidth_, but Start later recomputes maxWidth_ from rectTransform.rect. It uses the height when dirHori_ is false and the width otherwise. Since the rect was never sized, the caller's value is lost.

Rather than give Start a flag to skip that recompute, I'll make the rect itself carry the value. I'll set rt.pivot to the same pivot as the anchors. I'll set sizeDelta so the width gets maxWidth when dirHori is true and the height gets it otherwise, leaving the other axis as it is. With the anchors collapsed to a point, sizeDelta is the actual size, so Start reads back exactly maxWidth. I'll also fetch the Image with GetComponent inside create. Start's null check then simply finds it already set. The comment in Start needs rewording to match. A test should create a bar in both directions and check that maxWidth_ after Start equals the argument and that the sprite is applied.